On the main window's tabs, several controls look live but change nothing. These include the Đánh quái, Bán kính, NM buff, TN alert and Tự nhặt vật phẩm boxes, the pick-up radius, the centre X/Y, the guild and friend ID boxes, and the fighting-mode and pick-up radios. The selected account's settings never change, so the routines ignore what the user set. For example, ticking Đánh quái does not make the account attack a monster in sight. Each of these controls should store into the selected account only, and only when the user makes the change. When that account is selected again, the tab should show the stored values.

The window already has handlers of this kind for other controls. One is txtTNMinhGiaHigher_TextChanged, and rdioDanhTheoKey_CheckedChanged handles the key-fighting radio. These write into frmLogin.GAuto.CurrentAuto.Settings, but only when the control is focused. The tab controls named in the task have no handlers at all. Whatever the user does to them stays on screen, and the account's AutoSettings keep their defaults. The routines read those settings, not the controls, so the fields look wired but do nothing.

I'll follow the existing pattern rather than reading every control at start time or binding them. Settings are per account, and the tabs are refilled from the selected account when the selection changes (PopulateTabCoBan, PopulateTabVatPham). The focus check is what keeps that refill from writing values back, or into the wrong account. Reading the controls when a run starts would lose the per-account separation. Each handler therefore checks that CurrentAuto is not null and that the sender is focused. The checkboxes copy Checked into the field of the same name. numBanKinhNhat stores its Value as an int.

All four number text boxes need the same parse, so I'll put it in one small helper that mirrors txtTNMinhGiaHigher_TextChanged. It returns true only for a non-empty, focused box whose text parses as an integer greater than zero. txtToaDoX and txtToaDoY go to CenterX and CenterY. tboxIDBang goes to tboxIDBang, and tboxIDFriend goes to tBoxIDFriend, whose casing differs. Empty text, non-numbers, zero and negatives are not stored, so the previous value stays.

The fighting-mode radios get one shared handler for Từng con (modeTUNGCON), Gom quái and Đánh theo AI. It acts only when the sender becomes checked, is focused, and tabDieuKhien is showing tabCoBan. It explicitly sets the four mode radios, including rdioDanhTheoKey, so only the sender stays checked. They are probably not all in one container, so WinForms would not clear them itself. It then turns cboxDanhTheoKey off and sets cboxDanhTheoAi only for the AI radio. FightMode becomes TUNGCON or DANHGOMQUAI for those two radios and is left alone for AI. rdioDanhTheoKey keeps its own handler and does not join this one. The pick-up radios share a second handler that maps rdioNhatHet to NHATHET and rdioNhatList to NHATLIST. Anything else, meaning rdioNhatListIgnore, maps to NHATLOAITRU.

The handlers must also be subscribed where the controls are built and where the existing skill-list events are hooked up. The file's header comment should mention the tab handlers. Alongside this, the skill tab's buff and PK rows lack their own add button. The shared btnThemSkill_Click should pick the combo and list view by sender and resolve the list and mode through SkillListOf, so buff and PK skills can be added too.

Tests should drive the shown window and give each control focus the way a click would. With focus elsewhere, setting the boxes and text should leave the selected account untouched. After focused edits, the selected account should hold exactly the typed values. The other account should keep its defaults: false flags, zeros, and -1 for the two IDs. Running the special-instance routine on both should log an attack on the monster in sight only for the account with Đánh quái ticked. Another test should check that Gom quái sets DANHGOMQUAI and clears both key and AI flags. It should also check that AI and the pick-up radios set their modes and are shown again when the account is reselected.